Several table definitions in the FenteLor data layer declare their key and flag columns as DataType.Numeric. The affected columns include the account number key, payment type, overdraw flag, address and service-class references, active flag, user and group numbers, privileges, status fields and ports. Their backing fields and database columns hold whole numbers. Declaring them as a general numeric type means values pass through a decimal-style representation, which can cause conversion mismatches when rows are read or parameters are bound. These columns should be declared as integer columns in every table definition, so the mapping matches the data the fields actually hold.

In this file, initTableDef builds a ColumnDefinition for each column and sets Property to the exact backing field name. The account number key rsaccountnum and the columns defaultpaytype, overdrawallowed, accountaddrnum, serviceclassnum and active are all declared as DataType.Numeric. Each is an identifier, a foreign-key-like number or an on/off flag, so none of them needs fractional precision. Numeric probably makes the Meldanix data layer treat the values as decimals. That can cause friction when they are assigned to integer fields or compared against integer keys. The same pattern appears in many other table definitions across the project: status, type, coverage and insurance keys, user and group numbers, privileges, flags, item numbers, ports and collection numbers.

The fix is to change the declared type of each affected column from Numeric to Integer in place. Property names, IsPrimary, IsIdentity and MaxNumKey stay as they are. I'm not changing the field types or adding any conversion logic in the row classes. The column declaration is what the framework reads, and correcting it at that point keeps every table consistent without extra code paths. The definitions use different styles: sequential assignments, object initializers, array slots with comments, and the fully qualified Meldanix.Data.DataType. I keep each file's existing style and only swap the enum value.

I need to be careful with scope. In this file I change only the columns listed above. Columns such as notificationlevel and treasureracctcode keep their current declarations, which I don't change here. Before relying on the change, I still need to check that the backing fields for the converted columns are integer-typed. I also need to check that the database columns really hold whole numbers within integer range, since a wide numeric column holding larger values would overflow. Primary keys such as rsaccountnum and rcmarcoveragenum get the same treatment. Whether key generation behaves the same under Integer, for example with the nonzero MaxNumKey on rcmarcoveragenum, still needs a look.

A test should load a row from one of these tables and confirm that each converted column arrives as an integer with the correct value. It should also save a row and read it back unchanged. It should look up a record by an integer primary key, including a composite key like vftcollnum with filetypenum, and confirm the match. A check that the Property strings still resolve to existing fields would catch any accidental edit.